GetSeq carries some redundant bookkeeping. kSize is set to 1, immediately overwritten with step, and then copied into seqVal. res only holds the update's affected-row count for a single check. This makes the sequence-allocation routine harder to read than it needs to be. It should be simplified without changing its SQL or its return behaviour.

GetSeq currently declares kSize, initializes it to 1, and immediately overwrites it with step. It then copies that into seqVal. The BHZT update appends kSize to REC_NUM. If ExecuteNonQuery returns 0, the fallback insert uses kSize as the initial REC_NUM. res exists only to hold that row count for the zero check. Since kSize always equals step by the time it is used, I can use step directly in both SQL strings. I initialize seqVal from step and test the ExecuteNonQuery result inline instead of storing it.

The generated SQL text must stay identical. The update still adds step, and the insert still seeds with step. The rest of the method, including how seqVal is later adjusted and returned, stays untouched. I need to check that nothing further down reads kSize or res before I drop them. A test should confirm two things for a given step, for example 5. On an existing row, REC_NUM grows by step. On a missing table name, a row is inserted with REC_NUM equal to step. The returned value should match what the method returned before.